The doc comments on the column-name constants in the protocol's parameter map name parameters that don't match the identifiers the lookup table actually uses. Names like RemoteAccessPassword, RecordFetchingPeriod, IoPortParameterEventAlertN and Auth_CardID don't lead a reader to the matching map entry. The Auth_CardID note also seems to state the row indexing wrongly. Each comment should name the parameter identifier that really maps to that column and give row positions that match the map, so someone tracing a parameter to its table cell can trust the notes.

The constants near the top of this class hold the literal column names of the configuration tables: "String25", "RefreshTimeout", "ServerResponseTmo", "FrameBorderSize", "Timeout", "GenerateEvent", "AvgCounter", "SmsWeekTime", "MaxCorneringAngle", "IButtonId", "NumberIndex", "DismissTS" and "Gnss". Several carry a summary saying which parameter is stored there, usually because the column name doesn't reveal it. Those summaries cite names like RemoteAccessPassword, RecordConfirmationTimeout, GeofencingOverSpeedTolerance, SmsGprsOnOffTimeout, IoPortParameterTimeoutN, PackagePeriodRequestsPeriodWithScheduleN, MaximumForceOfCornering, RuleForEventSMSN, DismissTowingDetection and IgnoreGPSInMovementSource. The CreateMap summary uses IoPortParameterEnable28 as its example. None of these reads like the identifier style the map keys seem to use, so a reader can't search for the cited name and find the entry.

The comments are the only problem here. The constant values, and so the columns that are read and written, are correct and must stay exactly as they are. For each documented column, I'll find the GpsTcpParameterId entry in CreateMap that uses it and cite that name. The expected results are System_String25, Records_RefreshTimeout, Records_ResponseTimeout, Geofence_FrameBorderSize, GSM_SMS_TimeOut, IO_N_Operand, IO_N_AverageCounter, Modes_N_SendWeekTime, Scenarios_MaxAllowedCornering and SmsEvent_N_NumberIndex. For DismissTS and Gnss, the parameter name turns out to be the same as the literal. Those comments then just say the name, table and column all share that string. I'll keep the remark that DismissTS matches these constants.

I could rename the constants themselves to match the parameter names, for example turning Geofencing_FrameBorderSize_Column into something about Geofence. I won't. The constant names follow the table/column pattern used across the class, and the comments exist to bridge the gap between the two namings. Renaming would touch every use in CreateMap for no behavioral gain. The cornering and frame-border notes still point out that the names differ, and that stays useful.

The IButtonList note needs the most care. It currently says every Auth_CardID entry uses the IButtonId column with the card number as the row index. Rows in this map are zero-based, as the CreateMap summary says, so if buttons are numbered from 1 that claim is off by one. I need to check the actual AuthorizedButtons entries in CreateMap. I expect button N to land in row N - 1, and the comment should say exactly that rather than keep the vague "card number" wording. The CreateMap example keeps its arithmetic: the entry for port 28's enable or select parameter maps to row 28 of "IO", so the table needs at least 29 rows. Only the cited name becomes IO_28_Select, once I confirm that entry exists with row 28.

Nothing outside these comments should need to change. Nearby files have comment rewraps of their own, but those are separate. I should still search the project for the stale names in case other notes reference them and would be left inconsistent.

Since behavior doesn't change, no test is strictly required. Still, the two indexing claims are worth pinning. One test should check that IO_28_Select resolves to table "IO", row 28. Another should check that the first and last AuthorizedButtons entries resolve to the IButtonId column of the iButton list at rows N - 1. That way a later change to the indexing breaks a test instead of silently invalidating the comment again.